If I set the antenna count to 12 under a 16 port multiplexer and then switch to a 4 port multiplexer, the count stays at 12. That is more antennas than the hardware has. The count should be cut back to the new multiplexer's port count whenever the multiplexer choice changes.

Today the antenna count text box, maskedTextBox1, is clamped only inside its own maskedTextBox1_TextChanged handler. The existing test shows that entering 0 corrects to 1, and the earlier assertion shows a value of 8 being kept. The multiplexer choice handler enables and disables the port radio buttons such as radioButton15 and radioButton16, but it never re-checks the count. So a value that was legal for the old multiplexer survives after switching to a smaller one. The cause is that the clamp runs only on text edits, not on a change of the limit.

I could copy the clamp into the multiplexer handler. Instead I will call maskedTextBox1_TextChanged at the end of that handler, so the bound logic stays in one place. By then the port setup has already run, so the clamp presumably sees the new port count, though I should confirm where that limit is stored. The test selects "16 Port Multiplexer", enters 12, switches to "4 Port Multiplexer", and expects "4".